The end-of-relay ranking dialog code in Client.UI is hard to read. Nearly every `Debuger.Log` call wraps a value that is already a `LOGID` in `(LOGID)`. Index comparisons and literals carry `(int)` casts around things that are already ints, such as `i == (int)0`, `(int)i <= 2` and `(int)(21029)`.

I'd like these redundant conversions cleaned out so the code reads as ordinary C#. The same kind of noise appears elsewhere in the UI and timer code and should be tidied the same way. Runtime behaviour, log output and which methods get called must not change.

This class drives the ranking screen after a relay. It hides and shows the 3D camera transform and sorts `listPlayers` by `Position`. For each of the top three ranks it fetches equipment through `GetEquip`, renders the character and writes a truncated name. It also logs heavily through `Debuger.Log`. Every one of those log calls passes `(LOGID)LOGID.Old`, which casts an enum member to its own type. The rank branches test `i == (int)0`, `i == (int)1` and `i == (int)2` on an int loop index. The box-icon check uses `(int)i <= 2`, and the fallback item lookup calls `GetDataByItemId((int)(21029))` on a plain int literal. None of these casts does anything. They only make a reader stop and wonder whether some hidden conversion matters.

The need is readability rather than a defect. Each of these casts is an identity conversion, so removing it leaves the types the compiler sees unchanged.

The one thing I must be careful about is not confusing redundant casts with meaningful ones. Inside `GetEquip`, the else branches log `(int)listPlayers[nIndex].EquipHand` and `(int)listPlayers[nIndex].EquipHead` concatenated with a string. Those fields are compared to 0 and also cast to int before `GetDataByEquipmentId`, so they are probably not plain ints. Dropping that cast could change how the value is rendered into the log text, so I keep it. The same goes for `(int)...RoleId` in the `Logger.LogError` about Character.csv, and for `(HandId)`/`(HatId)` conversions from `CpEquipmentId`. My rule is to remove a cast only when the operand's static type already equals the target type. That holds for a `LOGID` member, an int loop variable, or an int literal.

I also have to consider overload resolution. If `Debuger.Log` had an overload taking something other than `LOGID` as its first argument, a bare `LOGID.Old` would still bind exactly as the cast version does, because the argument type is identical. Likewise `GetDataByItemId(21029)` sees an int either way. So no call can silently move to a different overload.

The same cleanup belongs in the related places. The behaviour class that resolves the dialog's widgets logs `(LOGID)LOGID.Old` for every missing UI object. `TimerManager` already declares `tempTimingTime` as `uint` yet re-casts it to `uint` when passing it to both `ReturnFromPause` calls. A tutorial dialog assigns `(int)mainStep` to `SaveManager.Instance.equipIndexTime`. That last one I still need to check: dropping its cast is only valid if `mainStep` is already an int, or implicitly converts to the type of `equipIndexTime`. Otherwise the build will tell me. I'm deliberately not restructuring anything beyond the casts, such as the three near-identical rank branches, so the change stays mechanical and easy to review.

For verification, the project must compile cleanly. Any check I add should pin down that observable behaviour is identical. The log lines for the ranking screen should produce the same text, including the numeric `EquipHand`/`EquipHead` values in the fallback messages. Players at indices 0, 1 and 2 should still hit their respective branches and have their box icons hidden. The fallback item icon should still come from item 21029. The pause-return path should still pass the same elapsed value.